Frank can end up placed on a wall when the entrance and exit impacts do not add up to 1. The controller allows each impact from 0 to 1, so small settings like 0.25 and 0.25 are valid. Frank should always land on walkable ground, whatever the impacts.

When the two weight maps are combined, every cell is scaled by entranceImpact and then gets the exit map's value times exitImpact added, and walls are treated the same as floor. Going by the existing comment, a wall ends up at -1 * (entranceImpact + exitImpact). That equals -1 only when the impacts sum to 1. The later searches recognise walls by the -1 wall weight. So with 0.25 and 0.25, wall cells get some other value, are no longer seen as walls, and can be chosen for Frank.

My fix is to skip any cell whose entrance weight is below zero, so walls keep -1 whatever the impacts are. I could instead make every search test for any negative value, but that touches more places and leaves the sentinel loose. I still need to check that skipping the rest of the loop body for walls, including the weight read that follows, changes nothing the searches rely on. The test should seed the random generator, use 0.25 for both impacts, call FindFranksComfyPlace, and assert that Frank's tile is not a Wall.